Energy that refills while the game is closed is lost. If the offline total stays under 15, only the current energy is shown and the whole intervals that passed are never added. Players should get back every point they earned offline, with the countdown continuing from the part-interval already elapsed.

In SetEnergyTime the seconds since the stored time become whole points in energy, and currEnergy is the total. When that total reaches 15, the code clamps it, saves it and starts no countdown. Otherwise it skips the save and goes straight into the countdown loop, so the catch-up points are dropped. I will save currEnergy in the else branch too. I also need to move the stored time forward by energy * COOL_TIME seconds in ticks. Without that, the next elapsed-time read would count the same intervals again. Moving the time forward instead of resetting it to now keeps the leftover part-interval, so the countdown still resumes from timeSpan % COOL_TIME. The top container has the same else branch and needs the same fix.

A test should start at 13 energy with about two intervals minus ten seconds gone. On opening, energy should be 14 and EnergyTimeSpan should be roughly 1190 seconds. The label should read "00:09", and energy should reach 15 after ten more seconds.